The factory-parameters control no longer builds. Its designer code names the configuration lookup combos (calibration unit, divisions, legal-for-trade, autozero, stability, module and converter speed, and others) as `MwManager.CustomConfigurationLookUpEdit`, but that type is now expected under `MwManager.MwControls`. The fully qualified references fail to resolve, and the form can't be opened in the designer. The control should compile again and open in the designer. The combos must keep working exactly as they do now, and the designer's usual fully qualified style should be kept so that regenerating the file does not undo the fix.

The designer part of this control, which sits in namespace `MwManager.MwControls`, declares eleven lookup combos as private fields. `InitializeComponent` creates each one with `new MwManager.CustomConfigurationLookUpEdit()`. Those combos are `cmbLegalizowana`, the three `cmbDzialka*Wagi`, `cmbJednostkaKalibracyjna`, `cmbZakresAutozera`, `cmbZakresStabilnosci`, `cmbCzasStabilnosci`, `cmbRan`, `cmbModule` and `cmbPredkoscPrzetwornika`. Every reference is fully qualified with the root `MwManager` namespace, both in the field declarations near the end of the file and in the constructor calls at the top of `InitializeComponent`.

The cause is a namespace mismatch. `CustomConfigurationLookUpEdit` belongs in `MwManager.MwControls`, the same namespace as this control and the other parameter controls. The designer file still spells out the old location, and a fully qualified name isn't rescued by any `using`, so the compiler can't find the type. The rest of the file is fine: the DevExpress editors, labels and tab pages are qualified by their own namespaces and need no change.

I considered two shortcuts. Both compile. One is to drop the qualifier and write `CustomConfigurationLookUpEdit` bare, since the file is already inside `MwManager.MwControls`. The other is to leave a forwarding type or alias under the old `MwManager` name. Neither is the right fix. The WinForms designer always writes fully qualified names when it serializes, so a bare name would be rewritten the next time anyone touches the form. A forwarding type would keep two names for one control and hide the real location. So I will qualify every occurrence as `MwManager.MwControls.CustomConfigurationLookUpEdit`, which matches what the designer itself would produce.

Each field's declared type and its `new` expression must agree, so I need to catch all eleven in both places. Missing one would either fail to compile or leave a stray reference to the old name. A text search for `MwManager.CustomConfigurationLookUpEdit` across the project is the check. Other forms may embed the same combo, and any resource or serialized layout that records the type name by string needs the same look. Property settings, event wiring and the `Properties.BeginInit`/`EndInit` calls for these combos stay as they are, because only the type name changes.

Around this, several files carry `using` directives that no longer resolve or are no longer needed after the namespace tidy-up. These include `MwManager.MwControls.AppControls`, `MwManager.MwControls.Utils`, `MwManager.Protocol`, `MwManager.Puw`, `Untsb` and `MwManager.GUI.Controls.Gauges`, and they should go so the build is clean. The sibling MWMH factory-parameters control is cloned from `DerivedFactoryParams`. It probably declares the same combos, so its designer code must use the same qualified name. Otherwise the two controls drift apart again.

To verify, the solution should build with no unresolved-type errors, and the control should open in the designer without complaint. A runtime check is worth doing too. When the control is constructed, `Initialize` fills the combos, for example the No/Yes items for legal-for-trade, and they should show and save values as before, including after the factory-defaults reread. I'd also keep a check that no reference to the bare `MwManager.CustomConfigurationLookUpEdit` is left anywhere in the project.